The comments on the upgrade-progress code say only OnDestroy saves a running upgrade and that the saved entry exists only between sessions. A pause also saves it, so the comments mislead anyone reasoning about when the entry exists. They should describe the real save points.

The file header says ItemInProcess is null when idle and that OnDestroy saves it when it is set. The summary on LoadProgress says "clear" marks a missing entry, that a found entry is removed once loaded, and that it therefore exists only between sessions. A pause, probably the app going to background on mobile where OnDestroy may never run, also writes the entry when an upgrade is in progress. That means the entry can appear mid-session and survive until the next load. The "only between sessions" claim is wrong, and a reader could wrongly conclude that a stale entry can never coexist with a live countdown.

I am changing the comments only, not the behaviour. The header will name both OnDestroy and a pause as save points. The LoadProgress summary will drop the between-sessions claim and say that either one rewrites the entry while the upgrade is still running. Before I settle the wording, I still need to look at the pause handler and confirm it saves only when ItemInProcess is non-null, as OnDestroy does. No test changes follow from a comment fix.